Two storage screen bugs. Storing a kind of fish not yet in the hold adds its row but leaves the hold mass label stale. Clearing the drop count field leaves an unreadable value that later breaks selling and stepping the count. An empty or non-numeric count should read as zero.

In StorageUI, a fish already shown updates its row, but a new kind only goes through CreateSlot. That path never refreshes the mass label, so calling UpdateMass after CreateSlot fixes it. In SelectedDetailsUI, OnDropValueChange caps a value above the stock, but text that fails to parse is kept as it is, so an empty field stays empty. When the stock shrinks, the quantity update runs int.Parse on that text and throws. I could switch that call to TryParse, but it is better to keep the field itself to a number. Writing Mathf.Min of the parsed total and quantity back always leaves digits, with 0 for anything unparseable.

The test stores fish[1] and expects the label to read "9kg/1000kg". It then clears the field and taps Sell, expecting no money and "0" in the field. Last, it types "fish" and taps "+", expecting "1", which shows the junk text was read as 0.